There are two problems in the payments selection form. First, when the date field auto-inserts a separator while the user types, the caret jumps back to the start of the box, so the next keystrokes land in the wrong place. Second, choosing a payment row sometimes returns the wrong supplier when several payments share the same invoice number. Typing and selection should both behave as expected.

In the date text box handler, when the length reaches certain values the code inserts `caractere` at position 4, and also at position 7 in the next case, by reassigning `txtDate.Text`. In a WinForms TextBox, reassigning Text resets the caret to the start. The user keeps typing, and the characters go to the front of the date. The fix is to put `SelectionStart` at `txtDate.TextLength` right after each insertion. The first case has a single-statement `if`, so it needs braces to hold the extra line. I set the caret after every insertion, not once at the end of the method, because the insertions happen inside separate conditions, and this keeps each rewrite self-contained. The caret always goes to the end, which probably assumes people type dates left to right.

On the grid selection, `lstPaiements.Find` looks up by `FacturePoseur` and returns the first payment with that invoice number. Duplicate invoice numbers therefore resolve to the wrong payment and the wrong poseur. Since the grid probably binds to `lstAffPaiements`, I index it by `dgvPaiements.CurrentRow.Index`. That only holds if the grid is not re-sorted apart from that list, which I still need to check. A test should pick the second of two rows that share an invoice number and confirm the returned supplier code.